The season background scroller in BgLayerVerticalMoveSeason hard-codes the literal 2 as the size of each sprite pair. It uses that number both to set up the "next season" pair and to swap pairs after a fade. The code should use its existing named sprites-per-pair value so the intent is clear and the places cannot drift apart.

Right now curDisplaySpriteStartIndex starts at 0 and nextDisplaySpriteStartIndex at a bare 2. After each completed fade, just before DayManager.st.CompleteChangeSeason(), both advance by 2 modulo 4. The comments explain that sprites 0–1 show the current season and 2–3 the next, so the 2 is really the number of sprites shown per season. The class already has SPRITE_DISPLAY_NUM for that, so I'll use it in the initial offset and in both swap increments. That way the offset between cur and next comes from one definition.

I'll leave the modulus 4 alone. Changing it to twice the constant would be a separate decision, and the other files in this cleanup likewise replace only the literals they target. Behaviour shouldn't change, assuming SPRITE_DISPLAY_NUM is 2, which I should confirm. A test should pin down that the indices still alternate 0/2 and 2/0 across fades and never share a pair.